Some local variables in the IMAP service have names that say little, such as `subFolders2` in folder listing and `uid2` in the flag-setting and delete paths. The trailing "2" suggests a copy or second attempt rather than what the value actually is, which slows reviewers down and invites mix-ups with the `uid` parameter beside it. These names should describe their contents. The code's behaviour must not change at all: same IMAP calls, same arguments, same order.

In the folder-listing code, when a folder lacks the HasNoChildren attribute, the service calls `GetSubfoldersAsync(false, ct)`, stores the result in `subFolders2`, and loops over it to build `MailFolder` entries. In the flag-update method and the delete method, the raw `uid` is wrapped in a MailKit `UniqueId` held in `uid2`. That variable is then passed to `AddFlagsAsync` or `RemoveFlagsAsync`, or to `AddFlagsAsync` with `MessageFlags.Deleted` before `ExpungeAsync`. The numbered names are the only problem. `uid2` sits right next to `uid` and reads like a duplicate of the same number, when it is really the typed wrapper.

I'll rename `subFolders2` to `nestedFolders`, because these are the children fetched beneath a folder the outer listing already returned. I'll rename `uid2` to `uniqueId` in both methods, matching the `UniqueId` type it holds and keeping it clearly apart from the `uid` parameter. Reusing `subFolders` could clash with a name already used further up in the listing code, which I'd need to check. Inlining `new UniqueId(uid)` into each call would drop the variable altogether, but in the flag method it is used in two branches, so a single named local reads better.

Each variable is local to its method, so nothing outside needs to change. I only have to make sure the new names don't shadow anything already in those scopes, such as an existing `uniqueId` or `nestedFolders`, and the build will catch that. The existing comment about expunge removing every message marked \Deleted stays where it is. Existing tests should pass unchanged. No new test is needed beyond confirming that flag changes and deletes still target the given UID and that nested folders are still listed.